Two schema-lookup methods in our library use local result variables whose names say something other than what they hold. In the availability check the result is called isWinAdvancedSecurity, although it only records whether a property exists for a class. In the class-membership check it is called isSingleValued, although the method's own comment says IsSingleValued is never read. Anyone reading or changing this code is misled about what the methods return. The result names should describe what each method actually answers, and the behaviour and return values must stay exactly as they are now.

The first method returns false for a null or empty class or property name. Otherwise it looks the property up against one of five cached property collections, adspcUser, adspcGroup, adspcContact, adspcMsExchDynamicDistributionList or adspcPublicFolder, depending on the class name. One case checks all five together, and the default case fetches the class live through getSchemaClass. If bActiveDirectorySchemaAvailable is already false, a known property returns true without any check. If anything throws, the catch sets that flag to false and returns true. In every one of these paths the result only means "this property is available for this class". It is stored in a bool named isWinAdvancedSecurity, which has nothing to do with the method. The second method runs the same switch without the combined case, and its own comment says it does not read the property's IsSingleValued, yet its result is named isSingleValued.

The problem is only in the names, so the fix is only a rename. I call the first result isAvailable, because that matches the method's own description and the availability flag it works with. I call the second classHasProperty, because that is literally what it tests. I thought about going further, for example returning straight from each case and dropping the local altogether. That would spread return statements through the switch and the catch. The catch in the first method has to set the flag and also force the result to true, so it reads better with a single variable assigned in each path and one return at the end. Keeping the structure also keeps the change easy to check by eye.

Every assignment has to be renamed: the declaration, each case branch, the default branch, the else branch taken when the schema is unavailable, the catch in the first method, and the final return. If I miss one, the build fails rather than behaving differently, since the old names go away completely. The initial false and every value assigned stay the same.

I leave the conditions alone. In the second method, the default case calls GetAllProperties on the result of getSchemaClass without checking it for null, while the first method does check. An unknown class name there ends in the catch, which increments DataFileHandler.iErrors and returns false. That is a behavioural matter and needs its own look. It is not part of a rename, and I don't want to mix the two.

The same tidying is happening elsewhere in the library: other misleading locals and fields are being renamed, redundant ToString calls on strings are being dropped, and unused locals are being removed. This change fits that pass. I should still search the project for any comments or documentation that mention the old names, although as locals they cannot be referenced from outside the method.

Since behaviour must not move, tests should pin down the current results. Null or empty arguments return false. A property the class has returns true and one it lacks returns false, for each cached class. When the schema is flagged unavailable, the first method returns true for a known property. The exception path of the first method returns true and clears bActiveDirectorySchemaAvailable, while an exception in the second method returns false and increments the error counter.